When a caller sets LastModifiedDate through the generic SetProperty path on the business objects, the value is converted to UTC twice: once in SetProperty and again in the property setter. An Unspecified-kind DateTime gets treated as local on the first pass. The generic path should hand the value to the setter unchanged and let the setter alone own the UTC handling, consistently across all entities.

Right now the "LastModifiedDate" case in SetProperty converts the incoming value with Convert.ChangeType and then calls ToUniversalTime before assigning it to this.LastModifiedDate. Comments on the same case in sibling entities say the setter does its own UTC conversion. For a Utc-kind value the second call does nothing. An Unspecified value, though, gets reinterpreted as local time during the SetProperty step. That means going through SetProperty can give a different stored value than setting the property directly. I probably need to confirm what the setter does with each DateTimeKind, but the fix is the same either way: drop ToUniversalTime here and leave the setter as the one place where normalisation happens. That beats removing it from the setter, because direct property assignment has to keep working.

The null branch, which writes DBNull under EntityObjectLock.PerformUsingWriteLock, stays as it is. So do the other cases. The same edit has to go into every entity's SetProperty that follows this pattern, and the old comments describing the double conversion should be removed with it. Tests should cover Utc, Local and Unspecified inputs passed through SetProperty and check that each stores exactly what direct assignment to LastModifiedDate would store. A null input should still produce DBNull.